The "Sources / original description" entry in the BOQ grid's context menu opens the workspace's factors view. It should show the sources and original description of the BOQ row the user is on, so users can check where that specific item came from.

Right now this menu entry runs `_complexWorkspaces[grid].OpenFactorsCommand`, a command on the workspace tied to the grid. It takes no account of which row is current, and it opens factors, not the sources or original description the label promises. The neighbouring "Verified rates" entry calls `OpenLineRates()`, a per-line action. That suggests these entries are meant to act on the current line, and this one is the exception.

I'll check `grid.CurrentCell.Item` and, if it is a `BoqItem`, pass it to `OpenSourceDrawer`. When no cell is current, or the current item is something other than a `BoqItem` (for example a placeholder or new-item row), the menu entry should do nothing rather than throw. `OpenSourceDrawer` probably already exists and takes a `BoqItem`, but I still need to confirm its signature. A test should confirm that the drawer opens for the current row's item and that nothing happens when the current item is not a `BoqItem`.